The main window's partial class has drifted. Call sites in this file use a scattered mix of helper names for the same few jobs: finding the current layer, refreshing the selection panel, applying a loaded file, pausing between animation frames, checking that a file exists, handling layer item clicks, and setting the layer color mode after a load. Some of these probably no longer match what the rest of the class provides, so the window is fragile or does not build. These calls should use the same shared helpers as the other parts of the class, with no change in what the user sees.

Right now this file reaches the same behaviour through names that differ from the rest of the partial class. Copied objects get their layer from GetSelectLayer(). After a move, the selection panel is refreshed with SetViewListObject(true), and after the row layout with PanelProperty(). The animation loop pauses with Wait(30). A loaded file is handed to export_Method_UndoRedo. LoadFile checks for the file with FileExists(path). Layer items attach their click to LayerClick. The layer color mode is set by InitializeLayerColorMode(). The sibling files are being moved onto one set of names: RefreshSelectionPanel, ApplyLoadedFile, OnLayerItemEvent, GetActiveListBoxItemIndex and wait. Those other files are where the helpers get their callers, so this file has to follow or it will probably stop resolving.

Most of the replacements are simple. Copies go to GetActiveListBoxItemIndex(), which matches how the new picture code picks its layer. Every selection-panel refresh becomes RefreshSelectionPanel(). Both the open path and the merge path call ApplyLoadedFile with the file name and either SceneObjects or SelectedObjects, the same way the history open and merge code does. The existence check uses File.Exists, so I depend on System.IO rather than a local wrapper. I need to confirm the using directive is there. Layer items in the load loop attach to OnLayerItemEvent, like the other places that build layer items.

A few spots need more thought. PaintBackground() becomes a direct RenderScene(RenderMode.RENDER_SCREEN, SceneObjects, SceneCamera, false). This means one branch just above may render twice in a row. That costs a little but stays correct, and I'd rather redraw explicitly than keep a separate background painter. EyePosXZのY軸(newCam) is unclear as a name. What it does is position the new camera, so I call newCam.Position() on the camera itself.

The layer color mode gets an actual decision, not a bare initializer call. I call CutControlArray.LayerColorMode with SceneCamera.LayerColorMode when add is true, and with file.camera.LayerColorMode otherwise. A merge should not overwrite the user's current display mode. A full open should take the mode stored in the file. The camera from the file is only used in the non-merge case, so a merge doesn't depend on what the merged file recorded.

Edge cases to keep. When the file is missing, LoadFile still returns false, and it still resets the scene, camera and layers only when not merging. The rewrite must not touch that branch. In the merge path, the objects that already existed are removed from SelectedObjects before ApplyLoadedFile runs, so only the newly added objects are applied, followed by SetViewButtonsState(false), move mode and PushHistoryState(false). That order stays as it is. The wait(30) between frames keeps the bump animation visible, and the later camera-climb code uses the same call.

For testing, I'd check three things. Copying objects puts every copy on the layer index of the active list box item, whatever layer its source was on. A plain open takes on the file's layer color mode, while a merge keeps the current one. Opening a path that doesn't exist returns false and resets to defaults only when add is false. A quick manual check that layer item clicks still reach OnLayerItemEvent after a load, and that the selection panel updates after a move, would cover the rewired handlers.